When the launcher update swaps in a new install and moving the new files into place fails, the old install stays parked in the backup location. That leaves no launcher at all. A failed swap should leave the previous working install where it was.

Right now the swap calls SafeDeleteDirectory on backupRoot. Then, if launcherRoot exists, it moves it to backupRoot, and after that it moves extractRoot into launcherRoot. If that second Directory.Move throws, perhaps because a file is locked or the destination collides, the exception propagates. launcherRoot is then missing and the only good copy sits in backupRoot. The version file is written only after the move, so the next run retries. Until then the user has nothing to launch, and the retry's first step deletes backupRoot anyway.

I'll record whether the old install was actually moved aside. I'll wrap the second move so that on failure I move backupRoot back to launcherRoot and rethrow, so callers still see the error. When there was no prior install there is nothing to restore. If the restore move itself throws, it replaces the original exception, which is acceptable here. A test should force the extract move to fail and check that launcherRoot holds the old contents and the old version file.